In the kubb throw state, the local variable holding the result of TrajectoryCalculator.calcVerticalSpeedRatio is named aggressionMultiplier. That name does not say what the value is, which misleads readers of the trajectory code. Local names in the throw states should describe what they hold.

In HumanPlayerAfterKubbThrowState, the value returned by calcVerticalSpeedRatio is stored in aggressionMultiplier and passed straight into calcPerfectTrajectoryAutoVy. The comment above it says this is the vertical share of the launch speed, bounded by KUBB_MIN_VERTICAL_SPEED_RATIO and KUBB_MAX_VERTICAL_SPEED_RATIO according to distance. The name suggests a tuning factor for how hard the throw is, not a ratio of speed components. Renaming it to verticalSpeedRatio makes it match both the function that produces it and the comment.

The variable is local, so the rename only touches its declaration and its single use in the calcPerfectTrajectoryAutoVy call. The arguments, constants and resulting throw speed stay the same. The other throw states have the same kind of misleading names: currentRotation holds a forward direction, and horizontalVelocityDirection holds a rotation axis. I rename those together with this one. No behaviour changes, so compiling cleanly and passing the existing throw tests is the check.